In the scene built by the test fixture, both water planes start with their materials at zero texture offset. The "Water" and "Waves" textures should begin at distinct, non-zero starting offsets. That way the scrollers are exercised from a realistic starting state rather than from the origin.

The Scenes setup creates a "Water" material and puts it on WaterX, which has an OffsetScrollerX with scrollSpeed 0.25. WaterY gets a fresh "Waves" material created inline, and it scrolls on Y at 0.5. Neither material sets a texture offset, so each scroller begins from zero. A scroller that overwrites the offset from time alone, instead of adding to the existing value, would behave the same from zero and could not be told apart.

I will give "Water" an offset of (0, 0.25) and pull "Waves" into a local variable with an offset of (0.5, 0). I then assign that variable to WaterY's sharedMaterial. Each material then has a non-zero value on the axis that its scroller does not drive. A scroller that resets the offset, or writes the wrong axis, should therefore show up. Both values use the "_MainTex" property name, which the scrollers probably read. A test should check that each scroller keeps its material's starting offset on the axis it does not scroll.